The 48 kHz working sample rate is hard-coded as the literal 48000 in many DSP routines, including the de-esser, the spectral analysis, the limiter, the effects and the diagnostics. Related magic bounds such as 512 are also written out by hand. The rate and the bounds that follow from it should each be defined in one place. That keeps all the code consistent and makes a future change safe.

In the de-esser's class, the constants set SampleRate to the literal 48000 and FFT size to 1024. The bin spacing is therefore 46.875 Hz, and the de-ess band runs from about bin 96 up to about bin 224. The upper bound is capped with Math.Min(512, …), and that 512 is simply HalfSize written out. The same 48000 is scattered across the codebase, and each copy can drift on its own. The plan is to point SampleRate at the shared AudioData.SampleRate and to replace the 512 cap with HalfSize. Together these tie the cap to the FFT size rather than to a number that only happens to match. A per-call rate parameter would also work, but it would change signatures everywhere. The code already assumes a single fixed rate, so one shared constant is the smaller step.

Behaviour must stay identical, provided AudioData.SampleRate is 48000, which I still need to check. Both constants should also be const-compatible, because they sit in const declarations. The same substitution is needed in the other places that write out 48000 or 48_000. A test should check that the de-esser output is unchanged for a sibilant signal, and that the default band still maps to bins 96 to 224.